When a red-flush (冲红) of an electronic invoice is sent as several requests, the invoice's flush state ends up reflecting only the last request. If an earlier part succeeds and a later one fails, the invoice shows as failed even though it was partly flushed. Also, the follow-up step that should run after the first success only runs when the very first request succeeds. The early "cannot flush" returns also leave the database connection open. Once any request succeeds, the invoice should stay marked as flushed, with the errors still recorded. The follow-up step should run exactly once, and the connection should be released on every path.

Right now the red-flush routine checks whether a flush is already started and whether the original invoice exists. It then loads billing info and confirms the project has an `AppKey`. Each of those checks can return a "false" JSON result straight away, and on those paths `DbConn` is never disposed. After the checks, the routine sends one or more requests, probably in a loop indexed by `ei`. Before each request it writes `FlushState=0` with `FlushTime` and `FlushUser`. On success it increments `SuccessNum`, sets `FlushState=1` and inserts a success row into `Tb_HSPR_EInvoiceFlushHis`. If `ei == 0`, it also builds parameters with `@InvoiceID` for a follow-up step. On a bad response or an empty HTTP result it sets `FlushState=3`, writes `FlushErrMsg`, inserts a failure history row and appends to `ErrMsg`.

The problem comes from every pass overwriting the invoice row without regard to earlier passes. A later pass resets the state to 0 and, on failure, to 3. That hides a success that has already gone through with the tax service. The follow-up step is tied to the loop index rather than to success, so it runs only when the first request succeeds. If the first fails and a later one succeeds, it never runs.

I'll make the state written at each point depend on `SuccessNum`. The pre-request update writes 1 if anything has already succeeded, otherwise 0. Both failure branches write 1 if anything has succeeded, otherwise 3. They still record `FlushErrMsg`, the failure history row and the `ErrMsg` text, so the failure stays visible. The follow-up condition becomes `SuccessNum == 1`. Since `SuccessNum` is incremented just before that check, this fires on the first success whichever pass it comes from, and only once. I should confirm that `SuccessNum` starts at 0 before the loop.

Another option is to collect the outcomes and write the final state once after the loop. I'm keeping the per-pass writes instead, because the state in the table then stays correct if the process stops midway. It is also the smaller change to this code. For the connection, I could wrap `DbConn` in a `using` block. But the function already returns from several places, so adding `DbConn.Dispose()` before each early return is the least disruptive fix. I still need to check that the normal exit path at the end of the function disposes the connection too.

Edge cases: with a single request the behaviour is the same as before. It gives 0 then 1 on success, or 0 then 3 on failure, and the follow-up runs on success just as `ei == 0` did. If every request fails, the state still ends at 3. If the first request fails and the second succeeds, the success update sets the state to 1. A third failing request then keeps it at 1 instead of turning it back to 3. The history table keeps one row per attempt.

Tests should cover a two-request flush in each order of success and failure. In both mixed cases the final state should be 1, the follow-up should run exactly once, the history table should hold both rows and `ErrMsg` should carry the failure text. They should also check that an all-failure run ends at 3 with no follow-up. For each early-return case (flush already started, original invoice missing, no `AppKey`), a test should confirm the connection is released.